The 2007 federal forms crash while their vertical grids are painting whenever a record's Year is still empty. An empty or non-int Year should just leave the cell untinted. Rows whose Year is 2007 should keep their faint green highlight.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell of the DataTable row at e.RecordIndex straight to int and compares it with 2007. Unboxing only works when the cell holds a boxed Int32. A DBNull, such as a new record with no year yet, throws InvalidCastException inside the paint handler, and so does any other numeric type. That breaks drawing of the form. I'll replace the hard cast with an `as int?` conversion. It gives null for DBNull or any non-int value, and comparing a null int? with 2007 is simply false, so no tint is applied. I prefer this to an explicit DBNull check because it also covers the wrong-type case in one expression.

The tint color and alpha (25, 19, 143, 52) stay the same. The same handler pattern repeats across the Yr2007 forms, so each copy needs the same fix. The comments should stop describing the throw and say that a record without a year is not tinted. A test should paint a record whose Year is DBNull and confirm no exception and no tint. It should also check that a Year of 2007 still gets the green tint.